When the player moves out of range, enemy cars set SpeedMove to 0 but never update the wheels' motorTorque, so the wheels keep driving. The same happens when a missile destroys a car. An idle or wrecked car should have no drive torque on any of its four wheels.

In CarFolow.Update, the else branch for when the player is out of range only sets SpeedMove to 0 and turns the axle toward an idle target. Wheel01 to Wheel04 are WheelColliders, and their motorTorque keeps whatever value was last assigned, so the car keeps accelerating. The missile-hit path has the same gap. It sets brakeTorque on all four wheels, turns on Fire, and then disables the script. Once the script is disabled, Update no longer runs, so anything left in motorTorque stays there for good and works against the brakes. The fix is to write motorTorque explicitly on all four wheels in both places: SpeedMove, now 0, in the idle branch, and 0 in the hit handler.

CarFolowAndShoot has the same structure and needs the same two edits. Its hit handler also keeps hiding FlashCanon. Tests should cover two things for all four wheels. First, after a frame with the player out of range, motorTorque is 0. Second, after the destroying hit, motorTorque is 0, brakeTorque is still set, Fire is active and the script is disabled.